In the master-detail PDF export, money values that use a comma as the decimal mark, such as "1234,5" from a comma-decimal culture, come out as a much larger amount. They should read as the decimal value the user entered. Plain invariant text like "1234.5" must keep working.

Today FormatMoney first calls decimal.TryParse with NumberStyles.Any under InvariantCulture and only falls back to the current culture when that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1234,5" succeeds on the first attempt as 12345, and the current-culture branch that would read it correctly never runs. The fix is to drop AllowThousands from the invariant attempt while keeping the rest of Any. Text with a comma then fails the invariant parse and goes to the current culture. I prefer this to reordering the two attempts because invariant-first still gives a predictable result for plain "1234.5" whatever the machine's culture.

The trade-off is that grouped invariant text like "1,234.5" no longer parses on the invariant branch. It now depends on the current culture, so the doc comment's old claim about it has to go. I rewrite the comment to describe the new order. Tests should pin down three cases: "1234.5" still formats as "1,234" under banker's rounding, "1234,5" under a comma-decimal current culture reads as 1234.5 and not 12345, and unparseable text comes back unchanged.